The gems data hash mixes in the reference of the activated-slots list rather than its contents. Two gem states with identical activated slots can hash differently, and comparisons or change detection based on this hash misfire. The hash should depend only on which slots are activated.

Right now the hash method folds in Gems and ActiveGems through UpdatableUtils.CalcHash with each element's CalcHash. ActiveGemsCount goes in by its GetHashCode. ActivatedSlots goes in by calling GetHashCode on the list itself, and for a list that is reference identity. A copied or rebuilt state with the same slots therefore yields a different hash, which the existing comment already admits. I'll fold each slot value into a running value with the same multiply-by-397-and-xor pattern the rest of the method uses, then mix that into the main hash. The slots seem to be plain integers, so xoring a slot in directly should work.

I'm not using UpdatableUtils.CalcHash here because it takes a per-element selector built around CalcHash on objects. A small loop is simpler for primitive values. I still need to check that CalcHash handles null the way I expect. A null list contributes 0, as it does now. Order matters, so the same slots in a different order hash differently; I think that's fine for a list. A test should build two separate lists with equal contents and check that the hashes match, and check that different slots give different hashes.